The simulator window only acts as the reader. The I/O module panel has handlers for connect, disconnect and output set/clear, but nothing ever calls them: no module is enabled when Start is pressed, the panel never refreshes, toggling its inputs reaches nobody, and the window is too narrow to show it. I want Start to also bring up a module that a host can connect to on port 4000, with its LEDs and outputs shown live and its inputs reported. Separately, on Mono, one mouse press on the badge can start more than one drag, and that needs to stop.

Right now the constructor builds delegates for the four reader callbacks, keeps them in fields, calls Iwm2TcpSimul.Init and registers them once, and the comment says this is so the handlers exist before Start can be clicked. The start handler enables reader 0 on port 3999 and starts the simulator. The form already has module handlers, OnModuleOutputSet among them, and they lock the mutex and forward to iwm2HandyDrummerIPControl1. No delegate points at them, though, and no module is ever enabled. The timer tick only calls iwm2FunkyGateIPControl1.Tick. The handy drummer control's own Tick is what updates its network LED and decides which output panels are lit, so even if the callbacks fired, nothing would ever appear on screen.

I'll follow the reader pattern closely. That means four more delegate fields for module connect, disconnect, set output and clear output, built in the constructor and registered next to the reader callbacks. The module gets enabled as index 0 on port 4000 just before Start. I'm keeping the delegates in fields instead of passing fresh ones inline because the reader code does the same. Probably the reason is that the simulator layer holds onto them, and a temporary delegate could be collected while it's still in use. Registering in the constructor rather than in the start handler keeps the rule stated in the existing comment.

The control now calls the duration parameter out_set_time_ms and adds it as milliseconds, and it treats 65535 as "stay on". The form's handler still calls it out_set_time_s, which suggests seconds and is wrong. I'll rename it so it matches. The control already does the bounds checking: an out_idx of 4 or more is ignored, and clearing an output sets its off time to MinValue. The form doesn't need to add checks of its own. What the form does need is to call iwm2HandyDrummerIPControl1.Tick on every timer tick, under the same mutex as the reader, because expired outputs only go dark when Tick runs.

For the inputs, the control raises InputChanged on the UI thread with the input index and the new value. I'll wire that event in the designer section to OnModuleInputChanged. I still need to check that handler and confirm it forwards to the simulator for module 0 with the right signature. The module control already sits in the form, but with ClientSize at 204 wide it is cut off, so the width has to go to 666 for the control to fit completely inside the client area.

The drag bug comes from the order of operations. Iwm2TagControl1MouseMove calls DoDragDrop while dragging is still true and only clears the flag afterwards. DoDragDrop blocks, and on Mono more mouse-move events can be delivered during that time, so each one starts a nested drag. Clearing the flag before the call and keeping both steps inside the if means one press gives at most one drag. I'll update the summary comment to explain the Mono behaviour.

Tests should drive the form the same way Program does. They should check that after construction the module control is visible and its right edge is within ClientSize.Width, along with the reader and badge. After Start, a TCP client on 127.0.0.1:4000 should turn the module's network LED on. An output set for a short time should light its on panel and then go back to off once ticks have passed, while 65535 should keep it lit. A clear should turn it off right away. An out-of-range index should change nothing. Toggling an input checkbox should reach the connected host. Disposing the form should click Stop if Stop is enabled, so the ports are released between tests.